When editing a clipped item's remarks fails, the loading overlay stays on screen: the error popup appears, but the loader is never dismissed, so the page looks stuck and the user can't keep working with the dialog. The same happens if the request throws, for example on a network failure. Whatever the outcome of the save, the loader should go away so the user can fix their input or try again.

Right now HandleEdit calls ShowLoader, creates the "APIComp" client, posts Model to UserClip/EditClippedData, and then branches on IsSuccessStatusCode. Only the success branch calls HideLoader, after PopUpSuccess, the ShowClippedData reload and closing the EditClippedDataPopUp dialog. The failure branch shows PopUpError and leaves the loader up, and the comment there even says so. Any exception from CreateClient, PostAsJsonAsync, reading the body, or the ShowClippedData reload also skips HideLoader. So the overlay stays on screen, covering a dialog that is meant to stay open with the user's input intact.

I could just add a HideLoader call to the else branch, but that still leaves the exception paths uncovered. So I'll wrap the whole body after ShowLoader in a try/finally and make HideLoader happen only in the finally. That covers success, a non-success status and thrown exceptions in one place. I'm not adding a catch. Exceptions should still propagate as they do now. Whether they should also show PopUpError is a separate question. On success the loader now hides after StateHasChanged rather than before it, which should make no visible difference. Nothing else needs to change. A component test should check that HideLoader is invoked exactly once in three cases: a success response, a failure response (along with PopUpError), and when the HTTP call throws.